The restructured inventory voucher form still loads pending references (quotations, orders, challans, indents and similar) through an older, separately maintained loader. Other voucher screens load the same kind of data through a different routine. Two loaders doing the same job can drift apart, so the same pending document may come into the grid differently depending on which screen the user is on. Every pending-reference branch in this form should load through the one shared loader the other voucher screens are moving to, so that behaviour and future fixes stay in one place.

In this form's pending-load routine there is a long If/ElseIf chain. The branches include RectypeAdjustID 16 with EnablePendingPurchQuotation off, the "Against Challan" cases for voucher types 9/3/4 and 2/10/11, RectypeAdjustID 1 with EnablePendingSaleQuotation off, 18 with EnablePendingPurchOrder off, 37/38 with PendingChallanItemWise off, and 44 with ShowItemWisePendRef off. Each branch runs a pending-balance query through C_EQ.RunSqlQueryReturn. It then walks rsPend and appends "," & refcode to PendingRefCode. Finally it calls LoadPendingSaleInvVch_ref_19Dec_DLL with PendingVchCode, InventryVchtype, ModVchCode, vchData.RectypeAdjustID, PendingItemSrno, PendingRefCode, ParaSrno and FormID, and assigns the result to udtVch.

The problem is that the loading step is not shared. frmInventryVch uses the same _19Dec_DLL loader in its matching chain. Elsewhere, in both frmInventryVch and this ReStr class, other paths call LoadPendingSaleInvVch_ref_Others_DLL. These are all being pointed at MasterStuctures.LoadPendingSaleInvVch_ref_Others. If this file keeps the dated loader, it becomes the odd one out. A fix made in the shared routine would then not reach these branches.

The smallest change with the most reliable result is to swap the callee and nothing else. The argument list and its order are identical to what the shared loader takes at the other call sites. The queries, the way the refcode list is built, and the branch conditions can all stay exactly as they are. I considered folding the near-identical branches into one helper, since the query text repeats almost word for word. That would mix a behaviour-neutral loader switch with a refactor of SQL that differs subtly per branch, for example in which voucher types are filtered. So I keep it to the call replacement. Whether to also delete the old loader depends on whether anything else still calls it, which still needs a look.

There are edge cases to check. PendingRefCode is built by prepending a comma for every row. If it starts empty, the shared loader receives a list with a leading comma. I need to confirm the shared loader parses that the same way the _19Dec_DLL version did. When the recordset is empty, the loop does nothing and the incoming PendingRefCode goes through unchanged, so the loader has to cope with that as well. The return value is assigned to udtVch. I should check that the shared loader's return type matches what udtVch expects; the other call sites assign to PendingVchData, VchGridInfo and pvt. If it does not match, this will fail to compile rather than misbehave quietly.

Outside this file, the sibling chain in frmInventryVch and the _Others_DLL call sites in both partial classes get the same substitution. That way every pending-reference load funnels through one routine. Any remaining callers of either old loader elsewhere in the project probably need the same treatment.

A test should take a few representative pending documents, at least one per branch condition: a purchase quotation with the option off, an Against Challan for a sale and a purchase type, a sale quotation, a purchase order, an indent, and rectype 44. It should load each into this form and check that the grid rows, quantities and reference codes match what the old loader produced. It should also cover an empty pending set and a single-row set, so the leading-comma handling is pinned down.